The helpers that launch child processes and wait for them can hang forever. When a tool such as the DismWrapper used by the backup's status step writes a lot of error text, the call never returns, and the status line it printed on standard output is never delivered. These helpers have no overall time limit, so the backup simply stalls. The process helpers should return normally and hand back the child's standard output and exit code however much the child writes to either stream. The struct/byte conversion helpers should also be reliable while the garbage collector runs.

Today the capturing RunPsScript and RunPsCommand start the child and loop on WaitForExit(30000) until HasExited. Only after that do they log the exit code and read standard output line by line, appending Environment.NewLine to each line. The capturing RunExe does the same with a plain WaitForExit(). That order depends on the child never filling a pipe. Once a child writes more to a redirected stream than the pipe buffer holds, it blocks on the write and never exits. My side is blocked waiting for that exit and never reads. Nothing breaks the deadlock because there is no overall limit. Standard output has this problem, and so does standard error, which these processes must be redirecting, since it is never read anywhere. The hang in the status step fits that: a lot of DISM log text on standard error.

The fix has two parts. I read standard output before waiting, not after, so the existing line loop drains it while the child runs, and only then wait and read ExitCode. That alone is not enough. If I read standard error synchronously as well, I trade one deadlock for another: I block reading standard output while the child blocks writing to a full error pipe. So standard error has to be drained at the same time, and BeginErrorReadLine right after Start does that with no extra threads of my own. No ErrorDataReceived handler is attached, so the error text is read and thrown away. That matches today, where nobody looks at it. I also call BeginErrorReadLine in the non-capturing RunPsScript for the same reason. Whether that variant's standard output can still fill up needs a look. BeginErrorReadLine throws unless RedirectStandardError is true, so I need to confirm every one of these start infos sets it.

I keep the existing line-by-line accumulation so callers get exactly the same text: a non-empty result still ends with a newline. The 0 or -1 mapping in RunPsScript and RunPsCommand is unchanged, and RunExe still returns the exit code as is. The exit-code log message also stays; it just moves after the read. In the capturing RunPsScript, the command and "exit" are written to standard input before error reading starts. Those writes are short, so that should be fine. Once output is fully read, the WaitForExit loops should return almost at once.

Separately, Struct2Bytes and Bytes2Struct call Marshal.UnsafeAddrOfPinnedArrayElement on a managed array that nothing has pinned. The garbage collector could move the array between taking the address and StructureToPtr or PtrToStructure using it. I pin the array with a pinned GCHandle around each call and free it in a finally block, so the handle is released even if marshaling throws. In Bytes2Struct the return happens inside the try, which still frees the handle.

The header comment and the RunPsCommand and RunExe comments currently say output is read only after exit. They need to say it is read while the child runs.

A test should rebuild the stalling case. It needs a fake DismWrapper that records its pid, writes thousands of lines to standard error, and then prints a status block on standard output with "process: 40.0%". The test calls RunExe with a ref string on a background thread and joins with a timeout. If the join times out, it kills the child by the recorded pid so the run does not hang. It then asserts that the call ended and that the returned output contains the status line. That pins down both the no-deadlock behavior and that standard output still arrives intact.